The plugin loads in Decal but never sets itself up: the color and model tables stay empty, the known-item list is never allocated, saved colors in dcs.xml are not read back, and the chat, world and server-message handlers are never attached or detached. It should initialize fully on login, pick up a saved dcs.xml when there is one, and clean up on logout.

The plugin class already has the pieces it needs: init and destroy helpers for character stats, chat events and the world filter, LoadColorDefaults, Command_LoadColors, InitControls and the EF_EchoServer handler. But it has no Startup or Shutdown override, so the host never calls any of them. I'll add a Startup that builds ColorTable and ModelTable, allocates KnownItemArray, sets sEOL, loads the defaults, runs the init helpers, then takes Core.EchoFilter and subscribes EchoServer. Shutdown reverses the event hookups. I'm doing this in the host's lifecycle hooks rather than in field initializers or a constructor because Core is probably not usable before Startup. The array needs MAX_ITEMS + 2 slots, not MAX_ITEMS: the insert and the release shift both touch one entry past xKnownItems, which can itself reach MAX_ITEMS + 1.

I load dcs.xml only when it exists next to the assembly, since SAVE and DOWNLOAD write there and only files carry model mappings. Resolving that folder needs a small helper for the assembly's directory with a trailing separator. Each hook body sits in a try that logs to errorLogFile through the errorLogging class instead of throwing into the host. How errorLogFile is set still needs a look. If Startup fails before EF is assigned, Shutdown's unsubscribe throws, but that is caught and logged. Tests should cover startup with and without dcs.xml, a known-item list at MAX_ITEMS + 1 with insert and release, and that repeated logins don't leave duplicate handlers.